ModuleCommon, which is split across several partial files, has built up leftover and clashing declarations. For example, ButtonMainMenu is declared Private in one part and Public in another, and there are main-menu and setting fields nobody seems to use. The module should declare only what it needs, once, so it builds cleanly and is easier to follow.

In this part of ModuleCommon, enumMainMenu lists seven menu entries from SETTING to EV_TRANSFER, plus MAIN_MENU_MAX. A doc comment ties that count to the upper bound of 6 on ButtonMainMenu and PictureBoxMainMenu. That coupling lives only in a comment: the arrays use a literal 6, not the enum. The enum is probably no longer referenced. Other parts of the same module are being trimmed too, such as the Private ButtonMainMenu/PictureBoxMainMenu pair, folder fields and INIT_KEY strings, so I am removing it along with them rather than keeping a second source of truth that can drift.

The Public ButtonMainMenu(6) array stays as the single declaration. Before dropping the enum, I need to search the whole project for enumMainMenu and MAIN_MENU_MAX. Any hit, whether an index cast, a loop bound or a Select Case, has to be rewritten or the enum kept. The removed Logger and Display properties need the same search. A check should confirm the project builds and the main menu still shows all seven buttons and pictures.